Several Dutch doc comments and inline comments in the disk-space check read awkwardly. "Als tekort geworpen" is a literal calque of "thrown as a shortfall". The note on the Factor rule of thumb is muddled about what the indexes approach in size. "Een te kleine volume" has the wrong inflection. The wording should be clear, idiomatic Dutch so maintainers read the intent correctly, without changing any behaviour.

Schijfruimte.Controleer checks the required free space per volume, once for the work file and once for the target database. It reads each volume through IVrijeRuimte.VrijeBytes. Only a known value below the requirement gives a SchijfruimteTekort. A null, meaning the volume is unreadable, is skipped. The code does what it should. The problem is the prose around it. "Wordt niet als tekort geworpen" suggests an exception, but nothing is thrown here; an unknown volume simply does not count as a shortfall. "Geldt niet als tekort" says that plainly. The summary on Factor says the indexes "de herkomst net zo groot naderen", which is hard to parse. What it means is that the indexes, together with a possible copy during the first import, can grow almost as large as the data itself. That explains the factor 2. In the inline comment I'm also fixing "te kleine volume" to "te klein volume" and saying that such a volume holds up the import, not "stopt de run".

This is text only. The Factor value, the null handling and the comparison `beschikbaar < vereist` all stay exactly as they are, so existing tests need no change and no new test is needed. Related doc comments also get reworded: on SchijfVrijeRuimte only the wording is tidied, while on IPlanPaginas the Mappen summary now covers both new folders and folders to be merged with an existing one.